The zigzag gauge renderer and the other shape renderers (pointers, chevrons, frames, bars, shapes) read formatting state through Format accessors with meaningless numbered names. It is hard to tell which flag drives the horizontal mirror, which drives the vertical one, and what is passed to label drawing. Give these accessors descriptive names so the drawing code reads clearly, without changing how anything renders.

Right now the zigzag draw and label paths decide mirroring from Format.method_23() for x and Format.method_21() for y. When the flag is set, each x (or y) is reflected about the width (or height), and the offset switches to the far-side overflow. The label call passes Format.method_9() to DiagramRenderer.DrawLabel. Nothing is wrong with the behaviour. The problem is that the names hide intent, so the code comments have to explain what each call means. I'll switch the call sites to IsFlipped(), IsGrouped() and Shadow(). In the chevron, frame and bar renderers, Style().method_0() becomes GetIsNone(). It is unclear why the vertical mirror hangs off something called IsGrouped, but I'm keeping that mapping exactly as it is.

This has to be a pure rename. A wrapper layer would leave both names around, so I'm not doing that. Every renderer that calls these accessors needs the same edit, or the build breaks, and that includes files beyond the zigzag one. Comments that still cite method_23 or method_21 probably need a look too. A test should confirm that flipped-only, vertical-only, both-flag and no-flag renders produce unchanged coordinates and offsets. It should also confirm that labels get the same shadow argument as before.